The data-message list in the IEC 62056-21 code falls out of step when blocks are mixed with items, or when one Add call parses several items. After an AddBlock, or after a multi-item Add, GetDI, GetValue and GetUnit at a given index no longer refer to the same entry as GetGroup and GetCount. Also, a data line that opens with a bare "(...)" group throws. Every index from 0 to GetCount should line up across all accessors, and blocks should report empty identifier, value and unit.

Right now the class keeps parallel lists: m_data, m_di, m_value, m_unit and m_block. Fill can push several items onto m_di, m_value and m_unit from one string, and it also adds each raw group to m_data. Add then appends exactly one false to m_block, so m_block comes up short whenever a line holds more than one item. AddBlock appends to m_data and m_block only, which shifts every later index in m_di, m_value and m_unit relative to GetGroup. GetCount counts m_data, so callers iterating to GetCount can index past the end of the value lists or read the wrong entry.

I want every list to hold one entry per m_data entry. In Add I keep appending false to m_block until its count matches m_data. That covers however many items Fill produced without changing Fill's signature or making it return a count. In AddBlock I also push empty strings into m_di, m_value and m_unit, so blocks have slots with empty identifier, value and unit. The other option is separate index maps for blocks, but that would make the accessors more complex for no gain. GetCount's comment needs updating to say that blocks give empty strings.

Edge case: a group with an empty identifier usually continues the previous value, but when m_value is empty there is nothing to append to. In that case I start a new item with an empty identifier. A test should add a block after regular items, then an Add, and check that GetCount grows by two and that GetDI and GetValue at the last index return the new item.